When StartBMFProcess runs in test mode, a successful start still puts text ("BMF已启动") into strMsg. Test-mode callers therefore cannot tell success from failure by the message. In test mode strMsg should carry only the error text, and be empty once BMF has started.

Right now StartBMFProcess builds an `error` string that stays "" on success or becomes "启动BMF出现异常：" plus the exception message. On the route path it serializes {"msg": true} or {"msg": error}. In test mode it puts "BMF已启动" into strMsg on success. So a test-mode caller that checks whether strMsg is empty reads a successful start as a failure, and has to compare against a fixed Chinese string instead. The simplest fix is to hand back `error` as-is when bTest is set. That matches the route path, where success is signalled by a non-error value, and it matches the bool return, which is already `error == ""`. I also update the summary comment so it describes the new behaviour.

The route branch stays as it is. Any test-mode caller that displays or compares "BMF已启动" probably needs to change, so I should search for that string. A test should run in test mode and assert that a successful start gives an empty strMsg and returns true. A second test should make the start throw and assert that strMsg begins with "启动BMF出现异常：" and the method returns false.